The page tests cover sorting and paging of the grid but not inline editing. Nothing checks that clicking Edit on a row in DataGridDemo6.aspx shows its values in text boxes. Nothing checks that Update saves changed values and shows them HTML-encoded with a "Record Updated:" message, or that Cancel discards whatever was typed. Characters such as & and < are where edit round-trips usually break, so the test needs to use them.

Today the test helper's Click finds the __doPostBack target for a link inside a given HTML fragment. It then posts the form with only __EVENTTARGET changed. That is enough for sort headers and pager links. It is not enough for Update, which has to post new text box values alongside the event target. Post already takes a dictionary of field changes, so I'll give Click an optional changes dictionary and seed the posted fields from it before setting __EVENTTARGET. Existing callers that pass nothing keep their current behaviour. I prefer this to a separate method, because the grid's Update and Cancel buttons are link buttons exactly like the headers.

In the test, I need the text box names and values for the HAVEN row. A helper can regex-match the input elements in browser.Row("HAVEN") and HtmlDecode each value, so the assertions compare plain strings. The test should pin down several things: the initial values after Edit, and the "Record Updated:" prefix in lblMessage after Update. After Update there should be no text boxes left, and the row should render the cells encoded as "Tom &amp; Tim" and "Owner &lt; Manager". Editing again should decode them back to the raw text. The test should then Cancel while posting "changed" into every box and show nothing was saved. The regex depends on attribute order (type, value, name), which is probably how the page renders inputs; this still needs checking against the actual output.